When a dispatch is printed and the printer produces no pages, the dispatch is still counted as printed and no document number is used. Such an empty print should not count as printed, but it must still use one document number so that the numbering stays consistent.

Right now, after Print_ForPocketPc returns without throwing, the dispatch printing block sets printed to true and bumps printCount no matter what. It then calls DB.UpdateDocumentNumbers with printer.PageCount. If the printer produced zero pages, the dispatch is treated as printed even though nothing came out. On top of that, a count of zero moves the document number forward by nothing. But the attempt still happened, so the numbering has to account for it.

I'll gate printed and printCount on PageCount being greater than zero. UpdateDocumentNumbers will be called with at least 1, so a zero-page print still uses one number. When there are pages, the page count is passed through unchanged as before. I'm not touching the catch path. A test should print a dispatch whose printer reports zero pages. It should check that the document number advances by one and that printCount and printed stay unchanged.